Several local variables in the ALiPay2 payment code have names that hide what they hold, which makes the callback and refund handling harder to read and review. The whole-minute timeout count is `T`. The refund success count is `tmpSN`. The split refund detail fields are `tmparray`. The parsed JSON response object is `responseStr`, though it is not a string. The lookup result is `isTrue`, and the callback reply text is `str_fail`, even when it holds "success". Please give these locals names that describe their contents. Nothing may change in behaviour, parsing or output.

This is a readability pass over one file in the ALiPay2 namespace. The locals to rename are confined to their methods. In the timeout code, `T` holds `(int)timeout.TotalMinutes` and is turned into a string like "30m", with a later branch switching to hours for whole multiples of 60. In the batch_refund_notify branch, `tmpSN` holds the `success_num` value from the query string or form and decides Success versus Fail by comparing with "1". `tmparray` is `cbi.Msg` split on '^'. Index 0 becomes `Qid`, index 1 is a yuan amount multiplied by 100 into `OrderAmount`, and index 2 is upper-cased and compared with "SUCCESS".

The misleading names are the real cost. `responseStr` in the refund and refund-query parsers is a `JToken` taken from a `JObject` via `TryGetValue`. Calling it a string invites someone to treat it as raw text. `isTrue` says nothing about what was true; it is whether the "alipay_trade_refund_response" or "alipay_trade_fastpay_refund_query_response" key was found. `str_fail` in the notify reply method holds either "success" or "fail", so its name is wrong half the time.

The new names follow what each variable carries. `T` becomes `minutes`, `tmpSN` becomes `successNum`, and `tmparray` becomes `detailParts`. `responseStr` becomes `responseNode` and `isTrue` becomes `found`. `str_fail` becomes `reply`. I considered going further, for example pulling the repeated `Value<string>` reads into a helper or sharing the two nearly identical response-parsing blocks. Either would widen the change past a pure rename and mix behaviour risk into a cosmetic edit, so I keep to renames only. The snake_case locals such as `sub_code`, `trade_no` and `gmt_refund_pay` mirror Alipay's field names and read fine, so they stay as they are. The same goes for `cbi`, `rtime` and `refundfee`.

Behaviour must stay identical, so I have to watch for subtle slips. In the timeout block only the variable that builds the "m" string is renamed. The later hour check still reads `timeout.TotalMinutes` directly, and I leave that as is. In the refund detail handling, every index reference has to move to `detailParts`, including the `[2]` used in the SUCCESS check further down, or it will not compile. Both the refund and the refund-query parsers use the same pair of names, so each method needs all of its uses updated consistently. In the reply method, `sPara` is declared but never used. I leave it alone because removing it is not a rename.

Nothing outside the file should need touching. These are all method locals, not fields or parameters, so no callers see them. It is still worth a quick search for the old names across the project in case a similar block exists elsewhere and should get the same treatment later.

Since nothing changes in behaviour, a test should pin down the current outputs. A timeout of 30.7 minutes gives "30m" and a 90-minute timeout stays in minutes. A batch refund notify with `success_num` "1" and a detail whose third field is "success" in any case gives Success with the amount in fen. A detail with fewer than three fields still throws. A refund JSON body without the method-named key yields Error. The notify reply writes exactly "success" or "fail". Running these before and after the renames shows the change is purely cosmetic.